Download progress callbacks for remote content currently reach subscribers on whatever thread the native Android side reports from. The goal is to deliver progress notifications on the main thread, so that subscribers can safely touch Unity objects and other main-thread-only state.

Right now OnDownloadProgress in DownloadContentTask stores the value in Progress and then calls FireProgressChanged synchronously, on the native callback's thread. The doc comment on Progress states this outright. Any handler passed to NotifyProgressChanged therefore runs off the main thread. That is probably why the other Android callbacks in the SDK go through MessageQueue. I'll keep updating Progress immediately, so anyone polling the property still sees the newest value. The notification itself will be posted with MessageQueue.Instance.PostAction(FireProgressChanged).

Because notification is deferred, a handler that reads t.Progress may see a later value than the one that caused the post. That's fine as long as the last reported value is what ends up visible. The doc comment needs rewording to say subscribers are notified on the main thread.

A test should download an image and wait until it finishes. It should then assert two things: the final progress seen by the handler is 1, and the handler ran on the test's main thread ID.